On slope-corner blocks, rotating or mirroring the texture of the two sloped faces shifts it away from the area of the tile set that the face actually uses. A turned or mirrored texture should stay centred on the same area as the untransformed one.

GetUVCenter for the slope corner ignores the quad and always returns the middle of a one-tile square, offset plus (8, 8) for a 16-pixel tile. The Right and Slope quads are different: GetUVPoints makes them reach 1.4 tiles down from the offset, so the real middle of their area is lower. Rotations and mirrors pivot on the point GetUVCenter returns. For these two faces that pivot is wrong, so a transformed texture lands off the area. The other quads already cover one tile, so they keep the current centre.

For Right and Slope, I take the height as the tile size plus (int)(tile * 0.4), which is probably the same truncation GetUVPoints uses. For a 16-pixel tile that gives 22 and a centre of (8, 11). I avoid (ushort)(tile * 1.4f) so float rounding cannot split the two functions apart. These faces extend downward, not above the offset like the plain slope's face, so the centre moves down. I update the doc comment to match. The test theory in MapTests includes SlopeCorner: it compares each quad's UV midpoint under every rotation and mirror against the untransformed midpoint, which pins this down.